The token store in Velvolio.Cloud.Model still returns completed tasks through TaskEx.Delay(0). TaskEx comes from the old async-targeting pack. The project should build against the framework's own Task API so it no longer needs that legacy compatibility dependency.

The store methods that save, delete and clear token data only change fields on the in-memory `_target`, such as TokenType, ExpiresIn and Issued. Each one then returns `TaskEx.Delay(0)` as an already-completed task, and a comment in the save path says the same. `TaskEx` exists only in the legacy async compatibility library. Once the project targets a framework with built-in async, that type gets in the way. The fix is to call `Task.Delay(0)` directly, which also returns a completed task, so callers awaiting these methods see no difference. I'll fix the comment wording too so it still matches the code.

Returning `Task.FromResult(0)` or `Task.CompletedTask` would also work. Still, `Task.Delay` is a one-token swap that keeps the current semantics obvious, and it is available on any framework that has `Task.Delay` at all. Other files probably use `TaskEx` too, and the package reference and target framework settings likely need updating, so I still have to search for those. A test should check that each of these methods returns a task that is already completed and that the fields of `_target` are updated as before.